The scale "test connection" button in settings no longer compiles against the scale reading service. The call uses parameter names and result fields that the service does not expose, so the whole project fails to build. Make the test button work with the service's current interface again. It should still show the weight read in kg, or the failure reason, both in the panel and as a toast.

Right now the handler calls the scale reading method with the base port, baud rate and protocol. It then passes the serial overrides as named arguments `serialDataBits`, `serialParity` and `serialStopBits`. It reads the result as if it were a tuple with `ok`, `pesoKg` and `mensaje`. The service's method now takes those overrides as `dataBitsOverride`, `parityOverride` and `stopBitsOverride`. It returns an object with `Success`, `Peso` and `ErrorMessage`, so the names here need to follow it. I'll keep the named-argument style rather than switch to positional arguments. There are optional parameters in between, and positional passing could silently bind a parity value to the wrong slot. The display logic stays as it is. On success the panel and the toast show the weight with the `0.000` kg format, and the panel uses the `SystemGreen` brush. On failure they show the error text in red. A null `ErrorMessage` would just render as an empty reason, which I should check in the service.

The file also needs `using Punto_de_Venta.Vistas`. Types it references, probably shared controls or views, live in that namespace, and other files in the same build are getting the same import. A test should pin two things. A stubbed successful read should produce "Lectura exitosa" with the three-decimal weight. A failed read should put the service's error text into both the panel and the error toast.